The free-play ad button passes a flag called "free mode" both when it starts a stage and when it shows the ad, but the two flags mean different things. Probably one is whether the chapter was bought and the other whether the ad skips a mission. Each call should say plainly what its flag means, so callers stop mixing them up, while the button behaves exactly as it does now.

Today FreePlayAdButton calls MainUIController.PlayStage with isFreeMode: false when the ad is Finished or Skipped. It also passes isFreeMode: false as the last argument of the ad-show call, after the result callback. The shared name hides two unrelated meanings. I am renaming the parameter to isPurchasedChapter on PlayStage and to isSkipMission on the ad-show method. Because this call site uses C# named arguments, it stops compiling unless it takes the new names too. I could switch to positional arguments to avoid the churn, but the named form is what makes a bare false readable, so I keep it.

The values stay false, and the handling of each result is untouched. Finished and Skipped both start the stage, and Failed still does nothing. Every other caller that names these parameters probably needs the same update, so I should search for isFreeMode across the project. The first check is that the project compiles. After that, a test should confirm that a finished or skipped ad still starts the same chapter and uiOrder, with the purchased-chapter flag false, and that a failed ad starts nothing.